In the examination document pack form, choosing a lookup value can throw a null reference error when the form has no reason field. Selecting a value should still work on forms without one, and should only enable, clear or disable the reason field when it exists.

For each matching oSurfaceLookup returned by xData.GetTypedByCriteriaSpecific, the loop checks lkp.wantsReason. If it is true, the code enables `reason`, points `req` at it and focuses it. Otherwise it clears `reason.Text` and disables it. `req` is already null-checked in both branches, but `reason` is not. So on a form where the reason control cannot be found, any match dereferences null and the selection handler fails.

I'm guarding both branches on `reason != null` rather than returning early from the method. An early return would skip anything else that follows the loop. A guard also keeps the existing `req` null checks in the same style. When `reason` is null, neither branch runs, so `req` is left untouched. That seems fine, because it has nothing to validate anyway. A test should pick a value whose lookup has wantsReason both true and false, once on a form with the reason control and once without. It should confirm there is no exception when the control is missing and the same enable, clear and focus behaviour when it is present.